Exporting a database to an Excel workbook leaks SQLite resources. If CreateFull fails partway, its connections are never disposed and a half-built workbook stays open. Several readers in the export are also never closed. The database file can then stay locked or handles can pile up over repeated exports. Every export path, whether it succeeds or fails, should release its connections, readers and any open workbook.

Right now CreateFull closes `connection` and `connection_dictionary` and then disposes them in the try block, before XLSname is computed. Any exception thrown before that point jumps to the catch, which only logs through G_tracelog and returns -1. The two connections are left undisposed, and if `Book` was already created it stays open. I'll move the disposal into a finally block with null checks so it runs on both the success and error paths. In the catch I'll call Close() when `Book` is non-null before returning -1. I'm using finally rather than adding extra dispose calls to the catch because it's the one place that covers every exit. It also follows the try/finally pattern the ReadSqlite methods are moving to.

Separately, several data readers are opened and never closed. These are the one behind the "История уставок" sheet loop, the ones that fill `ustav` and `ustavUnits`, and the one that reads `lastDate`. Some of them are reused on the same connection for a later query. I'll call reader.Close() right after each loop finishes. This doesn't protect against exceptions inside those loops, and the other methods that open readers still need a look. A test should make CreateFull throw midway and check that the database file can then be opened or deleted and that no workbook is left open. It should also check that a normal export still writes the .xls next to the database and returns 0.